Several comments in the AppConfig class still carry "New:" or "NEW:" prefixes left over from when those members were first introduced. They are no longer new, so the labels mislead readers and add noise. The comments should simply describe what each member does.

Four comments in AppConfig are stale. The ones above KickSequence, Preset and GetKickBytes start with "New:", and the section banner for the per-job printer lookup reads "--- NEW: ...". That label only made sense when the members were first added. Now it suggests they are experimental or recently changed. I want to strip the marker and keep the rest of each comment's wording as it is, because the descriptions themselves are still accurate. For example, KickSequence is still described as the hex/bytes sent to open the drawer, and GetKickBytes as parsing the kick sequence into bytes.

I am not rewording the comments beyond removing the prefix. I also leave the preset list comment and the "Fallback" comment alone, since neither is wrong. Nothing about behaviour changes: the defaults "1B 70 00 19 19" and "pin2" and the method bodies stay untouched. No test is needed. Other files may carry similar markers and are probably worth a look, but that is out of scope here.